Deserializing several lure-shop messages drops every repeated field when the incoming message starts with that field unset. Range lists, slot parameter strings, scheduled drafts, lure IDs, amount-probability ranges and slot shop elements all come back empty or null even though the bytes contain them. The generated serializer must round-trip these collections so that parameters received from the server reach the game intact.

In each of these read methods, the repeated-field case copies the message's collection into a local such as ranges, slotParams, drafts, lureIds or elements. If that local is null, it creates a new List and then keeps consuming consecutive headers with the same field number, adding decoded entries. The new list is never stored back on the message. So when the field started out null, which is the usual case for a freshly constructed message, every entry read goes into a list that is then discarded. Only an instance that already had a list keeps its data, and that hides the bug in some paths.

The fix I want is the smallest one: assign the new list to the message field right where it is created. The list is then attached before any entries go into it, and nothing else in the loops needs to change. I could instead write the field back after the loop, but that repeats the assignment on every path, and assigning at creation matches how a lazy initializer normally works. The same flaw appears in six places with two kinds of element, strings and messages, so I fix all of them together. A test should deserialize each message with its collection null beforehand and with several consecutive entries, and check that the count and order survive. It should also check that an existing list is appended to rather than replaced.